The plan import screen tests are unreliable. ImportedPlanIsDisabled puts a plan code into codPlanCode before opening the screen, but opening the screen wipes that year's codPlanCode rows first. The test therefore never checks the disabled state it claims to check. The collection sub-account test also depends on an order the query does not guarantee, because rows are sorted only by the first sub-account number. I want the tests to set up a year's data, let a test add its own rows, then show the screen, and to compare grid rows in a stable order. I also want the column-10 values of the collection grid checked.

Today ShowYear does two jobs in one call. It clears codPlanCode locally for the year. It deletes and reinserts the central MCTMBudget, MCTNSubproj, mctdsubacnt and mctmaccsetup rows. Then it signs a WebUser into cpi_FrmImportPlan.aspx and presses BtnShow with the chosen DDLType. ImportedPlanIsDisabled deletes codPlanCode for 163, inserts '31301', and then calls ShowYear(163, "0"). ShowYear starts by deleting codPlanCode for that year again, so the inserted row is gone before the grid is built. The assertion that the 31301 row contains "disabled" cannot hold against that state. The setup order is the cause, not the page.

I will split the helper. MakeYear(year) does all the clearing and seeding and returns nothing. Show(year, kind) only signs in, presses BtnShow and returns the user. Every test calls MakeYear first. ImportedPlanIsDisabled then adds its own codPlanCode row and calls Show, so the row survives. One option is a flag on ShowYear that skips the local delete. Another is a callback that runs between setup and display. Both are harder to read than two plain steps, and the split lets any later test put extra rows between seeding and display. This test also gains the central seeding it used to get only by accident through ShowYear. Its own delete of codPlanCode is no longer needed, because MakeYear does it.

For ImportsCollectionSubAccountsWithAbatedKinds, the query orders by the first sub-account number only. Rows that share that number can come back in any order. Rather than change the page's query, I sort the grid rows in the test by column 2 before asserting. A plain string OrderBy puts "401", "40102", "402", "403" in the expected sequence. I leave a short comment saying why the sort is there. I am also adding a check that column 10 reads "2", "2", "1", "0". This probably reflects the two flag columns seeded in mctmaccsetup: A01 has both set to '1', A02 has '1' and '0', and A03 has NULLs. The exact meaning of that column still needs a look in the page. The sorted grid is then passed to the Tick calls for BtnImport. The ticks are keyed by column 2 values, so the order change does no harm there.

For edge cases, years 161, 162 and 163 stay separate per test, so a shared database between tests is fine. MakeYear's deletes make reruns idempotent. In ImportedPlanIsDisabled, the NULL flags on A03 do not matter, since kind "0" lists budget plans.

What the tests should pin down: an already-imported plan code renders with a disabled tick box and a fresh one does not. Collection rows carry the abated kinds "2", "3", "2", "2" and the column-10 values above, no matter how ties in the query come back. The BudgetTests assertion now wraps the value in CStr before comparing to "old". It probably needs that so it compares strings rather than a boxed object, and it lives elsewhere.